The matrix engine core file still imports the table-design engine exception types (the base engine exception and the engine exception) even though it no longer needs them. Drop these dead references so the file's dependencies reflect what it actually uses and the exception package is easier to change or retire.

At the top of this file in the matrix engine core namespace, alias directives pull in TdEngineBaseException and TdEngineException from the internal exception namespace, next to the aliases for TdAxis and the location interfaces. I expect nothing in this file throws, catches or declares these exceptions anymore, which would leave the aliases as stale coupling to the exception package. Before removing them, I still need to search the file body for any use of either name, including throws clauses kept as comments or documentation.

The fix is just to delete the two alias lines and keep the rest of the imports as they are. Other files probably change in the same way, so I should build the whole project to make sure no type still depends on these exceptions through this file. There is no behaviour to test. A clean compile and the existing engine tests passing is enough.